When the user switches the interface language, the library panel's filter dropdowns keep their "all" entries in the old language until the panel is reloaded some other way. The panel should refresh right away, so the whole window reads in the chosen language.

Today OnLanguageChanged walks every open window through GlobalUiLocalization.ApplyTo, which retranslates the XAML texts. It then calls FillNamedCombos to rebuild the combos that are filled in code, keeping the surface's current choices. The library panel's filter combos are probably populated from code when the panel loads, with a localized "all" entry at the top. Neither of those steps touches them, so that entry stays in the previous language.

The simplest fix that reuses existing behaviour is to reload the panel through LibraryPanel.ReloadAsync after the other steps. Rebuilding those filters by hand inside FillNamedCombos would duplicate the panel's own loading logic. Because the reload is asynchronous, the handler becomes async void. That is acceptable for an event-style callback, but an exception thrown during the reload would go unobserved by the caller. I still need to check whether ReloadAsync keeps the user's selected filters or resets them. The summary comment should mention the reload. A test should switch language and assert that the library filter's first item is the translated "all" label.